In the combo skill chooser, after the player views a skill whose effect type hides the "foodLv3/shu" and "foodLv3/lv" labels, those labels stay hidden when the player then selects any other skill. The other skills' info panels are left incomplete. Each skill should show its full set of labels, whichever skill was viewed before.

The method that fills the info panel gets the effect and its params with SkillWrapper.GetEffectByComboSkill and GetEffectParamByComboSkill, then sets the "foodLv3" labels. In the branch that shows the "atkUp" text, probably the type-100 effect according to the existing comment, it calls SetActive(false) on "foodLv3/shu" and "foodLv3/lv". No path ever sets them active again. The panel object is reused across selections, so the hidden state carries over to whatever skill is picked next.

The simplest fix is to set both objects active right after fetching the effect data, before any branch runs. The one branch that needs them hidden then turns them off again. I prefer this to adding SetActive(true) to every other branch, because it covers any branch added later and keeps the hide logic in one place. I'll also update the comment so it no longer calls the stale state a problem. A test should pick the atkUp skill, then a different skill, and check that both labels are active. It should also check that they are hidden again when the atkUp skill is picked a second time.